The knowledge viewport text expands stat tokens (%STR, %DEF, %VIT, %SPD, %RNG and "(1/2)") into sprite tags with its own hard-coded replacements. Other text in the game probably needs the same icons. The mapping should live in one shared place so every screen renders these tokens identically.

Right now, after the link parsing, this component runs a fixed sequence of Replace calls on text2. Those calls turn %STR, %DEF, %VIT, %SPD and %RNG into sprite tags named str, def, vit, spd and rng, and turn "(1/2)" into the half sprite, before SetText. That mapping is private to this class. If another text component needs the icons, it has to copy the list, and the copies can drift apart. I plan to call a single helper on the tools class, InsertStatIcons, which takes the string and returns it with the icons in place. I still need to check whether such a helper already exists there, and create it if it does not.

The helper must keep the exact sprite names and the same replacement order. The existing comment stresses one more point: the call has to stay after link parsing so tokens inside link labels still expand. A test should feed each token, including "(1/2)" and a token inside a link label, and check the sprite tags that come out.